The UI tests for the main form fire protected event methods through reflection in several places, each spelling out the same lookup, and the tests read the grid's file names with the same repeated query. I want each of these written once and shared, so adding new UI tests stays simple and readable.

Right now ClickCell in the Ui helper raises a cell click by looking up DataGridView's non-public OnCellClick with BindingFlags.Instance | BindingFlags.NonPublic and invoking it. The FrmMainTests file repeats the same idea inline: once for OnClick on the lblWebsite label, and once more inside the mouse lambda that drives OnMouseDown and OnMouseMove on Panel1. Those two inline copies look the method up on typeof(Control), while ClickCell uses typeof(DataGridView). I'll add a single public Raise(Control, string, EventArgs) to Ui. It resolves the method from control.GetType(), which also finds methods declared on base classes. That covers both OnCellClick on the grid and the On... methods inherited from Control.

ClickCell keeps setting CurrentCell first and then calls Raise, and the test sites switch over to it. Nothing new protects against a misspelled method name: GetMethod returning null still ends in an exception at the call, as it does today. While I'm in the tests, the repeated Cells[1] name query becomes a Names helper. The existing tests already pin down the behaviour: the link message, the panel drag and the cell-click removal should pass unchanged.